In the generated entity classes of the OBTELIO data access layer, every many-to-one relation (for example ThucHienNghiaVuTaiChinh to LoaiChungTu and to NghiaVuTaiChinh) hooks a PropertyChanged handler onto the related entity. The handler has only a default case that does nothing. Each time a related entity is attached, a delegate is wired up and later unwired, and every property change on the related object is routed into a method that ignores it. That is wasted work and dead code. Related entities should be attached and detached without any event subscription, while keeping the same sync and FK-reset behaviour.

Today each entity's SetupSync method for a many-to-one relation, such as the one for `_loaiChungTu` or `_nghiaVuTaiChinh`, first calls its DesetupSync counterpart. It then assigns the field and calls `base.PerformSetupSyncRelatedEntity`, passing a fresh `PropertyChangedEventHandler` that wraps a private method like `OnLoaiChungTuPropertyChanged`. The matching DesetupSync method builds another handler over the same method and passes it to `PerformDesetupSyncRelatedEntity` so the base class can unsubscribe it. The handlers themselves contain a `switch` on `e.PropertyName` whose only branch is `default: break;`. They react to nothing.

That is the root of the need. The code generator emits a handler per relation so that it can mirror related fields into this entity. None of these relations have mapped fields on related entities: the string array passed to setup is empty. As a result, the handlers are pure overhead. Each related entity's PropertyChanged invocation list grows by one delegate per referencing entity, and every property set on, say, a NghiaVuTaiChinh fans out into no-op calls on all attached ThucHienNghiaVuTaiChinh instances. The subscription also probably keeps the referencing entity reachable from the related one for as long as the link exists, though I have not verified that in the base class.

The fix I want is to pass `null` as the handler argument to both `PerformSetupSyncRelatedEntity` and `PerformDesetupSyncRelatedEntity`, and then delete the empty `On...PropertyChanged` methods. I prefer this to keeping the methods and only skipping the subscription. Since nothing else references them, they would become dead private methods. I also prefer it to a shared static no-op handler, which would keep the fan-out cost. Every other argument stays exactly as it is: the relation name, the `Relations` entry, the `true` flag, the signal flag, the back-reference name, `resetFKFields`, and the FK field index arrays. The sync and FK-reset behaviour therefore depends only on what the base class does with the remaining arguments.

The main edge case is whether the base class tolerates a null handler. It probably does, since a null-handler overload looks like the generator's normal form for relations without mapped fields, but I still need to check that neither method unconditionally does `+=` or `-=` with it. Subtracting a null delegate is harmless in C#, and adding one is a no-op, so even a naive implementation should be fine. Setup and desetup must stay symmetric. If setup passed null while desetup still passed a handler, the desetup call would try to remove a delegate that was never added, which is harmless but inconsistent, so both calls change together.

The same pattern appears across the other entity classes in the layer: NghiaVuTaiChinh's links to GiayChungNhan and LoaiCheDoMienGiam, ToDanPho to Xa, Huyen to Tinh, GiayToMau to Huyen, and others. These get the same treatment so the generated code stays uniform. After the edit I need to search for any remaining reference to the removed handler names and confirm `System.ComponentModel` is still needed by other members before touching usings.

For tests I want to pin down four things. Assigning a LoaiChungTu or NghiaVuTaiChinh to a ThucHienNghiaVuTaiChinh still sets the FK field. Reassigning or nulling the relation still resets `LoaiChungTuId` and `NghiaVuTaiChinhId` when FK reset is requested. The back-reference collection on the related entity is still updated when the signal flag is true. Changing a property on the related entity after attachment raises no exception and leaves the referencing entity unchanged and not dirty.